Startup code and the settings screens disagree on which stored settings they use. A user turns off "search for updates at startup" or "install updates after closing" in Settings, but startup still behaves as before. Proxy details saved from the expired-licence screen are not picked up when the proxy is initialised. First-launch date, survey tracking and feedback counters are also split across near-duplicate keys. The startup and update flow should read and write the same settings, under the same names, as the rest of the application, so user choices actually take effect.

The startup helper reads a set of SettingKey values that no longer match what the rest of the app writes. The update settings view model stores its toggles under SearchUpdates, DownloadUpdates and InstallUpdatesAfterClose. This helper checks CheckForLateUpdates, DownloadAvailableUpdates, PerformAutomaticUpdates and RunSetupOnClosingApplication. The proxy is the same story: the expired-licence view model saves JSON under PROXY_SETTINGS, while InitializeProxyServerAsync deserialises from Proxy_Httpclient_settings. The two halves of each feature never meet. Other files are moving to a unified naming scheme, with names like Search_for_Update_at_Startup, Proxy_Settings, Spirometry_User_Email and Activation_Code. This file has to follow, or it breaks as the old enum members go away.

I'll map each old key to its new counterpart. Some mappings merge keys. FirstStartup and FirstStartupDateTime both become App_First_Opening_Date. I need to confirm that callers only ever asked two questions of them: "has it been set" through HasDefaultValue, and "when" through GetDateTime. The first-run paths write DateTime.Now into that key, so one key can answer both questions. PerformAutomaticUpdates and RunSetupOnClosingApplication both collapse into Automatic_Install_Updates_after_App_Closing, the key the settings page already writes. That is the point: the checkbox the user sees is the value the closing and update logic consults. The rest are straight renames. SurveyId and SurveyDateTime become LastSurveyId and LastSurveyDate. AutomaticFeedbackCounter becomes FeedbackNumberOfAutomaticRequests. InstantSurveyEnable becomes Participate_To_Surveys. ValneviaLocalSwVersion becomes RemoteNetEditionSoftwareVersion. SoftwareLastRegistrationValidation becomes MyValneviaLastConnection. The two legacy-import flags become Ask_For_WinspiroPro_Legacy_Database_Import and Ask_For_MIRSPIRO_1x_Database_Import. EnableLogging, used to decide whether to show PendingErrorsWindows, becomes ShowPendingErrorWindow, which names what it gates. I'm doing this rather than keeping the old names as aliases, because aliases would preserve exactly the split that causes the bug.

Two API details come along with it. The fire-and-forget writes here use the discard form of UpdateSettingAsync with a DateTime or string value. I'll switch those to UpdateSettingAsyncTask, which is probably the Task-returning variant. The three-argument UpdateSettingAsync still exists elsewhere for the analytics GUID. CultureConfiguration.ChangeUICulture is being called with a discard. Its signature probably no longer returns a value, so the discard comes out at both call sites. I should check that nothing awaited it.

Edge cases matter with merged keys. AskForInstantSurveyAsync returns early when App_First_Opening_Date still has its default. The feedback path treats the same default as "first startup has not happened" and falls back to the user's creation date. Both behave as before, provided the first-run code writes the key. Both the serial first-opening branch and the network first-install branch do. Existing installations are the real risk. Values stored under the old keys won't be found under the new ones. A user could see the agreement window again, or lose their update preferences, unless the settings storage migrates or maps old rows. That needs a look in the settings layer before this ships.

The remaining readers of these keys across the project also need to move: the settings view models, the web API service (already on Spirometry_User_Email, AnalyticsGuid, Activation_Code and Program_Id_For_Activation), and anywhere else the old members are referenced. The enum clean-up then compiles cleanly, and a few now-unused usings drop out of the touched files.

Tests should pin the round trips. A value saved through the update settings view model's SearchForUpdates or InstallUpdatesAfterClosing must be the value the startup and closing paths read. Proxy JSON saved from the expired-licence screen must be returned by InitializeProxyServerAsync. After a first-run write, HasDefaultValue on App_First_Opening_Date must flip to false, and the survey and feedback day checks must use that stored date. Writing RemoteNetEditionSoftwareVersion must make CheckForRemoteValneviaSpiroVersionAsync see the local version.